The named arguments passed to the generated `Match` methods no longer follow one pattern. Some call sites use `Some`/`ExceedsLimit`, others `subsAndRange`/`infeasible` or `onAdequate`. The case labels should be named uniformly after the union's cases, so the code builds and reads the same way everywhere.

In `EnvelopeCombination`, the expansion calls `SubCombinationExpander.Expand(...).Match<CombinationExpansion>` with the named arguments `Some:` and `ExceedsLimit:`. The expander's result type now names its match parameters after its cases, in lower camel case. That is the same `expanded`/`notExpanded` pair the envelope row's `Expansion.Match` moves to. So the old names no longer bind. The fix is to rename the two arguments to `expanded:` and `notExpanded:`. I keep the argument names rather than switching to positional arguments, because the labels say which lambda handles which case.

The behaviour stays exactly as it is. An empty permutation set still returns `null!`. A non-empty set still becomes `Expanded(ToSubCombinations(...))`. Exceeding the limit still yields `NotExpanded(loadCount, limit)`. Other call sites, such as the cover verdict and the envelope row, are being aligned in the same way, and the rest probably need a look too. Any test should confirm that both branches still map to the same results.